ClientStatus messages misbehave in two ways. Logging one prints the array's type name for sharing_to_screens instead of the screen numbers, so diagnostics show nothing useful. Its hash code is also inconsistent with its equality: two statuses with equal contents can hash differently. That breaks dictionary and set lookups, and it breaks tests that compare messages. Both should reflect the actual contents of the array.

Today ToString passes sharing_to_screens straight into string.Format, and an array formats as its type name. GetHashCode mixes in sharing_to_screens.GetHashCode(), which is reference-based. Equals compares the array by content, so equal objects can produce different hashes, which violates the hashing contract. For ToString I join the elements with commas, and I keep null as null, though string.Format prints null as an empty string, so a missing array looks the same as an empty one.

For the hash I could fold in every element, but hashing only the length is enough for consistency. It stays cheap, and it matches what I'm doing in ConfirmConnection, ServerList and the status data class, which all switch to length or count. The trade is more collisions between arrays of the same length, and that's acceptable for these small messages. screen_offset and server_name still aren't hashed, and that stays valid as long as the hash reads only a subset of what equality compares. Equals probably needs a look to confirm it compares those fields. A test should parse the same message twice and check that the equality and hash code match.